When a background worker throws during pairing or verification, the pairing screen stays silent: no error appears and the user is left waiting. The failure should show up as a "Pairing failed: …" or "Verification failed: …" message carrying the exception text, so users know what went wrong.

Right now PairingComplete returns early whenever e.Result is null. The comment there admits that this also covers an exception in DoWork, because reading e.Result rethrows in that case. So an unreachable server never reaches PairingReceievedServerError. The timer keeps running and the screen stays open with no message. VerificationComplete has the same early return. The cause is that neither handler looks at e.Error before it touches e.Result. I'll check e.Error first and pass its Message to the existing server-error handlers. Those already produce the "Pairing failed:" and "Verification failed:" text, so I don't need a new message path. The null-result early return stays for the real no-result case.

The Main_Presenter completion handlers have the same pattern. StartTransactionCompleted, UpdateComplete, CancelCompleted and SendInputCompleted all need the error checked before the null-result return.

A form test should build a RunWorkerCompletedEventArgs with an exception. It should call both handlers directly, with no presenter dependencies beyond the form and the config, and assert the exact label text for each.